The project browser form no longer builds against the current shared Common library. The shared names for tables, columns, tab-page panels and the component-manager event constants have been renamed. Tables now use plural names, internal columns carry a leading underscore, the workspace tree panel has a new name, and the manager constants follow the native spelling. The form still uses the old names. I want it to compile again and behave exactly as before when adding modes or measurements, opening or closing projects, deleting project data and restarting the analysis applications, so the browser can ship with the updated library.

The form still uses the old enum members throughout. ActionAddModes looks up the Mode table with Table.Mode and filters SubWorkspace rows by Table.SubWorkspace and by _SubWorkspaceColumns.Type and Id. The refresh and close paths pass TabPagePanel.Workspace. The list-view refreshes pass Table.Project. DeleteDataNotEffectedByCascading reads Table.Workspace and collects Geometry, Mode and Layout. The project-reopen routine sends ManagerEvent.TerminateApplicationProgId with a parameter of type netEventParameterType.ptProgId. None of these names exist in the library any more, so the form fails to compile. The cause is outside this file. Other files already reference Table.Projects, Table._SubWorkspace, Table._Groups and underscore-prefixed columns such as _FullPathName and _Id, so this form is simply lagging behind.

I will map each old name to its successor one for one and leave the logic alone. Table.Mode becomes Modes, Project becomes Projects, Workspace becomes Workspaces, Geometry becomes Geometries, Layout becomes Layouts, and SubWorkspace becomes _SubWorkspace. The _SubWorkspaceColumns members gain their underscore. TabPagePanel.Workspace becomes ProjectWorkspaces. The manager constants become MM_EVENT_TERMINATE_APPLICATION_PROG_ID and EVENT_STRING. I considered adding aliases in the library so the old names keep working, but that would leave two spellings for one thing. The other files are already switching to the new names, so following them keeps the codebase consistent.

The using directives for the shared database types also seem to be changing elsewhere, with static imports becoming plain namespace imports. That probably explains why unqualified calls to ColumnValueAsString and ColumnValuePrimaryKey no longer resolve here. I will qualify them as PBCfg.ColumnValueAsString and PBCfg.ColumnValuePrimaryKey. ColumnValueProjectId is still called unqualified in DeleteDataNotEffectedByCascading, and I need to check that it still resolves. ColumnsCommonlyUsed.Project, ColumnsCommonlyUsed._Id, Table._MasterReadOnly and ModesColumns._SubWorkspaceId already match the new scheme and stay as they are.

The risky part is that several enum names are used as runtime strings, not just as identifiers. Table.Modes.ToString() is the key into the incoming DataSet in ActionAddModes, and also the table excluded from the upsert list. It is also compared against the _Type value stored in SubWorkspace rows. Those comparisons now expect "Modes" where they used to expect "Mode". Whoever builds the DataSet for ActionAddModes, and whatever fills the _Type column, has to use the new spelling too, or the early return or the missing node selection will hide the failure. DeleteDataNotEffectedByCascading likewise looks up ViewModel tables by Geometries, Modes and Layouts, which must match the names the view model creates. For the manager event, I need to confirm that EVENT_STRING and the new terminate constant have the same underlying values as the old members, since the receiving applications see only the numbers. The parameter still carries true before the reopen and false after it.

TagSelectedTree is compared to TabPagePanel.ProjectWorkspaces to decide whether to select the new mode node. Another file still checks TabPagePanel.Workspaces for a different purpose, so I should confirm that the workspace tree is tagged with ProjectWorkspaces. Otherwise the selection step will silently stop happening. The change in another file from CtrlSelectedTree.Project to TabPagePanel.RecycleBin is a separate concern, and I will not mirror it here.

Beyond a clean build, a test should call ActionAddModes with a DataSet holding a "Modes" table and an extra table. It should check that every table except the Modes table goes to the upsert, and that the matching SubWorkspace node is selected when the workspace tree is active. It should also close a read-only project and check that Geometries, Modes and Layouts rows with that project's workspace ids are gone. Finally it should check that the terminate events go to the three analysis ProgIds before and after the reopen.